The room module's per-room actions under Results don't work. The room module registered none of them, so Results held none. Occupancy template and the other per-room screens fault in the 3D view on result types it does not know. Envelope area hides its chart because the chart type it asks for is one it does not draw. Each of these actions should open its screen and show its content.

The MDI child view maps each action id to a GeometryResultsType or a ChartType. For the room module's actions, that mapping returns result types like ResidentialResults, EnergyPerformanceResults and OverheatingResults. The 3D results view does not know those types, so opening those screens faults. The Envelope area action maps to ChartType.HeatDistribution, a chart type that screen does not draw, so it hides the chart. The fix is to map each id to the type the screen actually handles: the InputTemplates* types, InputCentralInstallationAhu, and InputConstructionType for Envelope area. I am not adding special cases in the view. The default branches stay as they are. I still need to check that the room module now registers these actions, so they appear under Results at all.

For the test, I reuse PluginScreenTests.Open, which means making it internal. The test should open "Occupancy template" from the "Results" group and assert the screen is a ResultsGeometryUserControl. It should then open "Envelope area" and assert that its single UltraChart is visible, all inside WithRooms.